Slot and grade codes for heroes come from several separate definitions: WBConstant.ChampionType, kChampionHero.ChampionType, kCards.CARD_TYPES, kPositions and eHeroGrade. If any of them drifts from the codes the server uses, a hero gets the wrong champion label or battle type. Every place that reads or writes these codes should use one shared set of values.

In mHero.GetChampionName, championType is compared against casts of WBConstant.ChampionType (LEFT_GUARDIAN, LEFT, LEADER, RIGHT), and anything else falls through to the right-guardian string. Other code assigns championType from kChampionHero.ChampionType or kPositions, and the battle parser switches on kCards.CARD_TYPES. Nothing ties these enums together. If one set drifts, a hero can get the wrong locale key, or quietly land in the "KEY_RIGHT_GUARDIAN" fallback. I could make the enums agree, but that only hides the problem. I would rather have every caller compare against the kHero slot constants (GSV_USER_LEFT_GUARDIAN, GSV_USER_LEFT_HAND, GSV_USER_BATTLE_LEADER, GSV_USER_RIGHT_HAND, GSV_USER_RIGHT_GUARDIAN).

The else-fallback in this method stays as it is. The AssignChampion callers in the hero-selector and enhance-panel server code move to kHero at the same time, and the battle parser's switch and the hero-grade keys change with them. Afterwards I still need to check for leftover users of the old enums. A test should assign each kHero slot and check that GetChampionName returns the matching locale key.